When I press Delete on a previous connection in the network settings list, the entry is removed from the saved hosts but stays in the list view until some later status update happens. The list should refresh as soon as the entry is deleted, so it never shows a host that is already gone.

In the key handler for PreviousConnectionsListView, the Delete case runs only when SpecifyServerAddressCheckBox is enabled and exactly one item is selected. It calls _lWServer.PreviousHostsRemove with the selected item's index. The comment says the list view is rebuilt on the next UpdateStatus, because the count changes. Until that happens, the list still shows an item whose index no longer matches the backing collection. A second Delete in that window could then remove the wrong host, or probably fail on an index that is out of range.

The simplest fix is to call LoadPreviousHosts right after the removal, so the view is rebuilt from the source at once. I prefer this to removing just the one ListViewItem by hand, which could drift from the source order. Waiting on UpdateStatus keeps the gap open. I'll update the comment to match. Whether UpdateStatus also reloads, giving a harmless double rebuild, still needs a look. A test should delete one entry and check that the view's count drops right away and that the other hosts keep their order.